Two problems in email sending. Template-based emails ignore the sender the caller sets and always go out from the configured default address, so a message meant to come from a sales address arrives from the generic one. Also, an SMTP error to ignore that lists only a status code, with no message text, is never ignored: the mail fails instead of being dropped quietly. Both should behave as configured, and the tests should cover them.

When a template email is sent, the code that builds the MailMessage passes EmailUtils.DefaultEmailFrom as the sender, not this.From. Setting From on the email has no effect. The fix is to pass this.From. Emails that never set From must still come from the default address, probably because From defaults to it elsewhere. I need to check that before relying on it, or a null sender could reach GetMailMessage.

The ignore-error check first decides whether the exception matches the entry's status code, which sets ignoreException. If the entry has a non-blank Message and the match still holds, it then requires that text to appear in the exception message. Otherwise the else branch sets ignoreException to false. That else branch also runs whenever Message is blank, so an entry with only a status code can never be ignored. I keep the "false" result only where it is needed: when the entry has no StatusCode, or the exception is not an SmtpException. A blank message with a matching status code on an SmtpException now stays ignored. I avoid simply deleting the else branch, because an entry with neither a status code nor a message, or a non-SMTP exception, must still not be swallowed. Whitespace-only messages count as blank, the same as before.

Tests should pin three things. A template mail with From set to the sales address arrives with that FromAddress. The report mail with no explicit From arrives from noreply. The ignored-error test becomes a theory running "GeneralFailure" both with the message "could not be sent" and with a null message, and in each case the queue must empty.